When the multiple-counter timer is stopped with the variant of Stop that does not wait for the thread, and Start is called right after, the old timer thread can still be running next to the new one. Capsules then fire twice as often. A Start after any Stop should leave exactly one worker thread running.

Right now the non-waiting Stop sets _Terminate, keeps the stop indication event, and nulls _Timer. Start only checks whether _Timer is null, then resets _Terminate and spins up a new thread. If the old thread has not yet seen _Terminate before that reset, it never sees it, and two threads end up counting and firing callbacks. To fix this, both Stop variants remember the thread they stopped, and Start joins that thread before it resets _Terminate. Start skips the join when it is called from the stopped thread itself, which can happen from a callback, so the thread never joins itself. Joining is simpler than a generation counter or a second terminate event, and it keeps the one-thread rule.

The test registers a counter, starts the timer, and lets it run for 1.2 s. It then calls Stop with an event and Start at once, and counts firings over 3 s. One worker fires about 6 times in that window and two would fire about 12, so the test allows at most 7. It also checks that the stop indication event was signalled by the time the timer is removed.